The list of field-name constants in the BizData namespace still includes FunDesc and ParentFunID. The underlying data apparently no longer carries these fields. Stale names invite code to reference columns that no longer exist. The constant list should match the fields actually in use.

This class is a flat list of public const strings in PrilaNor.BISuit.BizLogic.BizData. Each constant simply maps a name to the identical string, such as FunID to "FunID" or ReportNo to "ReportNo". Two of them, FunDesc and ParentFunID, probably refer to a function description and a parent-function link that are no longer part of the schema. Keeping them lets callers build lookups against missing columns, and the error would only show up at runtime. So I'm deleting the two constants and leaving the neighbouring entries, FunID, FunKey, FunTitle, MenuType, Name and the Report ones, untouched.

Deleting is cleaner than marking them Obsolete. If any code still references them, the compiler will flag it right away instead of it failing quietly. No other code file changes alongside this one, so I still need to search the project for FunDesc and ParentFunID. That search should include string literals, which the compiler can't catch. A build that compiles after the removal is the main check, and a test reading a function record should confirm those two fields aren't expected.